The parameter names in the ScriptEngine interfaces are cryptic abbreviations such as x, wt, it, mi and str. Script authors and plugin implementers read these declarations to learn what each member expects, so the short names hide meaning, for example which argument is the writer or reader, or what ShowContextMenu and InsertCommand receive. Rename these parameters to descriptive words so the interfaces document themselves. No behaviour or signature type should change.

The interfaces in this file declare members with one- to three-letter parameter names: WriteConfig and ReadConfig both take x, IScript.Main takes wt, PropertyDialog takes it, ShowContextMenu takes mi, and InsertCommand takes str. The doc comment on Main even refers to "wt", so the comment has to change with the name. I'll rename these to writer, reader, wintin, item, menu and command. They match the types, and item and menu are the terms the rest of the engine uses. The script list class is getting the same treatment, with r, m, it and todel becoming regex, match, item and toRemove.

Renaming interface parameters in C# doesn't affect implementers. Their own parameter names can differ, so nothing else is forced to change. The one exposure is callers that pass named arguments, such as Main(wt: ...). A named-argument call would break, so I should search callers and compiled scripts for that pattern, though it's probably rare. Script code written against IScript.Main can keep its own parameter name. There is nothing behavioural to test. A clean build of the project, plus loading and running a sample script, is enough to confirm the rename is purely cosmetic.